Two tests for the tinnitus program's fine-tuning screen each repeat the same five steps to get there: select the third program on the left instrument, wait for the home carousel to show its card, tap "Fine tune", then tap "Tinnitus manager". The explanation of why the test waits on the carousel sits on only one of the two copies. The route to the tinnitus manager should be written once, with its explanation, so that both tests describe the same wearer journey. Any future change to that route should then need editing in only one place.

Right now TheTinnitusProgramsWhiteNoiseModulationTurnedOffReachesBothInstruments and TheTinnitusNoiseHandlesDraggedSetTheNoiseBandOnBothInstruments both open the tinnitus manager the same way. They call paired.Pair.Left.SelectProgram(3) and find the single CardsViewPager in the main window's decor view. They wait with PairedPhone.Until for CurrentItem to become 2, then tap "Fine tune" and "Tinnitus manager". Only the first test carries the comment explaining the carousel wait. After that the two tests diverge: one waits for an enabled TSGAmplitudeButton, the other for an enabled TSGNoise with a non-zero width.

I'll move the shared steps into a private static async helper that takes the PairedPhone and returns a Task. Both tests will await it. The existing comment becomes the helper's doc summary, reworded to say the wearer switches to the third program, "Tinnitus". I could have folded the later WaitFor into the helper too, but each test waits for a different control type with a different condition. Generalising that would need a type parameter and a predicate, which is more indirection than it saves. Keeping the helper to the navigation only is the cleaner cut.

The helper must keep the exact order: select the program, then find the pager, then wait, then tap. Finding the pager after selection is fine because CardsViewPager comes from paired.Main's window, not the top activity. Making the helper static and passing paired in avoids any dependence on instance state in the test class. Nothing outside these two tests calls this sequence here, so nothing else needs to change, though other test classes might repeat it and would still need a look.

This is a test-only refactor, so the tests themselves are the check. Both should behave exactly as before, and the drag test should still reach the noise control and hold the band on both instruments. If the carousel index or the tap labels ever change, they now change in one spot.